The painting and hit-testing code in this button control is hard to read. Local variables are named Left and Top, which hide the control's own Left and Top properties. The image's right and bottom edges are called alignD and alignLower, and there is a throwaway copy of BackColor. Please give these clear names so the code says what it means. Drawing and mouse behaviour must not change.

In the paint routine I pick the image for the current state, then compute where it sits through WelvifenTools.AlignmentToPosition. The results go into locals called Left and Top. Those names shadow the control's inherited Left and Top properties, so anyone reading DrawImage(im, Left, Top, ...) can easily think the control's location is being used. I'll rename them imageLeft and imageTop. The background branch also copies BackColor into a local back that is used only once inside the transparency check. I'll drop it and pass BackColor to gr.Clear directly. In the mouse-move hit test, alignD and alignLower are really the image's right and bottom edges, so alignRight and alignBottom fit better.

This is purely a rename. The comparisons stay exactly as they are: X below alignX, X at or beyond the right edge, Y below alignY, and Y at or beyond the bottom edge still clear _over. The image stays half-open on its right and bottom edges. Drawing still happens at im.Width by im.Height. A sibling button class has the same Left/Top and alignD/alignLower pattern and gets the same names so the two stay alike. Nothing new needs testing. Existing checks on hover state at image edges and on drawing position should still pass unchanged.